Dropping a triangle (sanjiaoxin) onto a square (zhengfangxin) builds the combination, but it leaves the square's matched pin markers (such as zhengfangxin_canvas1) in place. It can also wrongly remove a marker that belongs to a different triangle sitting nearby. It should behave like the other combinations: the target's matched pins disappear, and unrelated shapes beside it keep theirs. Otherwise stale pins stay on screen and a neighbouring triangle becomes unusable.

The triangle-onto-square branch in tool destroys sanjiaoxin_canvas_True. It then compares sanjiaoxin_sanjiaoxin_closest1 through closest4 in pairs and destroys closest1 and closest3. Those fields belong to the triangle-onto-triangle match. They were probably copied over, and the square case never fills them. So the branch either destroys nothing or destroys whatever triangle pin was last recorded, which could be a neighbour's sanjiaoxin_canvas1. Meanwhile the square's own pins survive. The distance loop over zhengfangxin_findTag already tracks eight distances, distance_sanjiao1_zhengfang1 and onward, but it records only the distances and never the objects.

I'll add sanjiaoxin_zhengfangxin_closest1 through closest8, matching the eight distances. Each gets set to zhengfangxin_findTag[i] wherever its distance improves. The branch then destroys closest1, 3, 5 and 7 when each pairs with 2, 4, 6 and 8 respectively. I'm not reusing the triangle fields, because that shared state is exactly what hit the wrong object. It still needs a look what happens when a pair is still null from a previous run and compares equal.

In the tests, the matchedGoes flag only existed to encode the buggy triangle-on-square case. I'm dropping it, and every row now asserts that target + "_canvas1" is gone. A separate test places a second triangle at -100, 30, combines triangle with square, and asserts that sanjiaoxin_canvas1 still exists.